The distribution folder that the package builder creates is named from the product's version name. When a product has version 1.2.3+4 and version name 1.2.3, the folder comes out as "open.myaddin_1.2.3". It should carry the full formatted version, "open.myaddin_1.2.3+4", so that builds differing only in build metadata don't overwrite each other. Separately, a manifest whose product has an empty VersionName still gets an empty VersionName attribute. It should fall back to the formatted version, the same way the folder name used to.

Right now BuildAndPublishPackage computes distributionName as Identity plus "_" plus VersionName. When VersionName is null or empty it uses VersionFormatted instead. Two builds of 1.2.3 with different build numbers therefore land in the same folder. The folder should be keyed on VersionFormatted, which is the value written to the manifest's Version attribute. The per-package .rpk names come from the package references, so they stay as they are. In the test they remain "open.myaddin_1.2.3.rpk" inside the new folder.

The manifest attribute has a subtle inconsistency. It uses VersionName ?? VersionFormatted, and that only catches null. An empty string passes straight through as an empty attribute. The old folder-name expression already had the better check, string.IsNullOrEmpty. I'll pull that into a local versionName and use it for the VersionName attribute, and the folder name switches to VersionFormatted. I'm not changing VersionName itself, because it's the display name. Only the folder identity needs the precise version. The doc comment on the method should say the folder is "<Identity>_<Version>".

A '+' in a folder name is fine on Windows, so no sanitising is needed for the "+4" suffix. Anything downstream that finds the distribution folder by the old name probably needs a look. The packaging test should pin down two things. The .rpk must exist under "open.myaddin_1.2.3+4". The manifest there must carry VersionName "1.2.3", which confirms the display name is kept even though the folder uses the full version. A case with an empty VersionName, checking the fallback to the formatted version, would also be worth adding.